When an order flagged with ShouldResetLanrarel is processed, proteins keep their assigned monitor sides only when every one of those monitors is unavailable. That is backwards. Routing only uses enabled monitors, so sides should be kept only when every assigned monitor is enabled.

In the ShouldResetLanrarel branch I gather the distinct non-null MonitorSide values from order.ProteinList. I then check whether all of them pass MonitorRoutingHelper.GetMonitorState. Right now the check is against MonitorState.MonitorUnavailable. The result decides the allNotNullMonitorsSideHaveState branch, so an order whose monitors are all down keeps its sides. An order with healthy monitors goes the other way, which is probably a reassignment, though I still need to look at that branch to be sure. Routing works only with enabled monitors, so the condition should compare against MonitorState.Enabled. A test of "not unavailable" would be looser and would let other states through, so I want exactly Enabled.

All() is still true on an empty set. When no protein has a side yet, the order keeps its state as before, and I'll rewrite the comment to say all of this. Tests should cover four cases: all sides enabled, where sides are kept; one side in any other state, where sides are not kept; all sides unavailable, which now must not keep them; and no sides at all.